Winning a tower defense level that has no reward configured still drops an empty reward button on the field. The player has to click a pickup that gives nothing before the game saves and moves on. Such levels should skip the pickup and go straight on to the next level, or back to level choice after the last one.

Right now LevelRewardCreate always builds a TowerDefenseLevelReward. When the current levelConfig is missing, it fills in NOONE, an empty name and zero coins, and either way it then adds the button under the character node at GetRewardSpawnPosition. The save and the advance to the next level only happen in Collection, after the player clicks, so a rewardless win stalls behind a button that does nothing. I could make the reward auto-collect itself when its type is NOONE. It is cleaner not to spawn it at all. So I pull the tail of Collection (save, the SettlementCompleted notification, the next-level or level-choice step) into a static LeadOn on the reward class. Collection calls it after granting. LevelRewardCreate calls it directly when the type is NOONE and returns null.

Because the check treats a null config the same as NOONE, the later field reads can use config directly. Callers of LevelRewardCreate now need a look to make sure they handle a null return. LeadOn must fetch TowerDefenseManager.Instance itself, since it no longer runs inside Collection. A test should pin down three things. A NOONE level saves, notifies and advances with no reward node added. A coin level still spawns the reward. Collecting it adds the coins once and then leads on.